The window code-behind and the app's startup code name several types by their fully qualified paths (System.Windows.Interop, System.Windows, System.Threading), even where a shorter name would resolve. This makes the code noisy and inconsistent with the rest of the file. The maintainer wants the redundant qualifiers gone, with no change in behavior.

In the window's code-behind, Window_SourceInitialized declares its helper as System.Windows.Interop.WindowInteropHelper, yet the very same statement constructs it with the short name WindowInteropHelper. HwndSource is used unqualified just below. So the namespace must already be imported, and the prefix adds nothing. The same holds for Application.Current in the FAIL branch of the message hook and for WindowState.Normal in window_StateChanged. Unqualified MessageBox and RoutedEventArgs show that System.Windows is imported too. I'm dropping the prefixes rather than adding aliases. That matches how the file already writes most types, and it is the minimal, readable form.

The one edge case is name clashes. WindowState is also a property on the window. Inside window_StateChanged, the bare WindowState.Normal should still resolve to the enum through C#'s "Color Color" rule, but it is worth a compile to confirm. In the startup file I'm shortening Thread and ApartmentState the same way. That probably needs a using for System.Threading, which I still need to check. No test is really needed beyond a clean build and confirming the window still opens, handles the FAIL message, and stays in Normal state.